In the card-printing code, and in several related files, local variables have meaningless names such as rectBmp2, buffer2, sr2, strDish and sHropN. These names hide what each value holds and make the code harder to follow. They should say what the values are, with no change in behaviour.

Here the band of the print canvas is cloned out of _PrintDC in its own pixel format. That colour copy is held in rectBmp2 and then turned into a 1-bpp bitmap by CopyToBpp, which is stored in rectBmp. The "2" suffix gives no hint that the intermediate is the colour copy and rectBmp is the monochrome result. I'll rename it rectBmpRgb. Strictly it keeps whatever format _PrintDC has, but the name is still far clearer than a number. The clone rectangle, starting at CARD_HEIGHT - iMaxY with width maxWidth and height iHeight, stays as it is, and so does the call to CopyToBpp.

The same cleanup goes through the other files. Each rename must cover every use in its scope, including the ref arguments to SendDataPacket and ReadDataUntilSeperator. In the network read path I can drop the buffer2 alias and use _ReadBuffer directly. That is equivalent because the alias is only ever a copy of the _ReadBuffer reference, taken right after the conditional reset. The unused Zwischenbild bitmaps in the imaging code can be removed along with their Dispose calls. There is no new behaviour, so no new test is needed; a build and the existing print and communication paths should behave exactly as before.